When the checker sends a request through a proxy, that proxy is skipped if the proxy or the target is a loopback address, and the request goes straight to the target. A proxy running on the local machine, including local test proxies, then gets rated as if it did nothing. Every request should go through the chosen proxy, with no exceptions.

Today DoRequest sets oRequest.Proxy to a new WebProxy built from the "ip:port" string whenever one is given. WebProxy does not proxy loopback addresses, so a judge URL on 127.0.0.x is fetched directly. The anonymity rating of a proxy then reflects the direct request, not what the proxy forwards. This matters now because the checker is being pointed at g_oAppSettings.ProxyJudgeUrl instead of a fixed HEAD target, and tests run judge and proxies on loopback ports. Adjusting WebProxy's bypass settings is one option. I would rather write a small private IWebProxy that always returns "http://" plus the proxy string from GetProxy and False from IsBypassed. It has no special cases to reason about.

The empty-string branch still sets Proxy to Nothing. Credentials is a plain auto-property, so callers can still set it. Tests should check that loopback proxies on different ports get distinct ratings (transparent, anonymous, elite, dead) and that the response time is measured through the proxy.